In the statistics worker's DoWork loop, the local variable holding the time of the last scan is named `lastRunInTicks`, but it holds a DateTime, not a tick count. The misleading name makes the wait logic harder to read and invites mistakes. Rename it to describe what it actually holds.

DoWork captures System.DateTime.Now into a local called lastRunInTicks. It then spins, sleeping 500 ms, until DateTime.Now minus that value reaches 10 seconds. After each scan attempt it resets the variable to DateTime.Now, as the comment about success or failure explains. Nothing anywhere treats the value as ticks. The suffix is simply wrong, and a reader could reasonably expect a long and arithmetic in ticks. I'll rename it to lastRun.

I could instead change the type to store Ticks and compare via TimeSpan, so the name becomes true. That changes the logic for no benefit, though, and Subtract(...).TotalSeconds already reads clearly. A pure rename keeps behaviour identical. The 10-second threshold, the 500 ms poll and the 50 ms sleep before the reset all stay the same. The variable is local to DoWork, so only its declaration, the wait comparison and the reset need updating. No new test is needed. Existing behaviour of the wait interval should still hold, and compiling is the main check.